Dismissing the quit prompt with "No" always restarts the music and sets time back to full speed. That wrongly unfreezes a paused or crashed game. After a win it also shows the crash panel instead of the win panel. The game should resume exactly as it was before the prompt.

Right now `No` calls `audio.Play()` and sets `Time.timeScale = 1` before it checks any state. So a pause screen or crash screen comes back with time running and the sound playing. The `q` branch always turns on `crashpanel`. But the win trigger also sets `q`, so cancelling the quit after a win shows the crash panel. Nothing records which of the two set `q`, so I'm adding a `w` flag that is set only in the win branch of the collision handler. The `q` branch then picks `crashpanel` or `winpanel` from it. The `t` branch keeps time at full speed but stays silent, and only the final, live-race branch restarts the audio. A separate "crashed" flag would also work, but marking the rarer win case is the smaller change.

The test should check that `timeScale 0` stays in effect when the crash panel or pause panel is shown. After pausing, it should check that `playing: music` is reported. A fresh Level1.1 host that hits `win`, runs some frames and then cancels Escape should show `winpanel`.